In the event planner admin pages, values a user types into a form are lost when the page posts back, for example on a button click. Each request reloads stored data over the posted fields. Edits should survive postbacks so saves and other actions use what the user entered.

In this control's page load, the `rdAskQuestionTo` radio items are filled inside the first-load block, but `this.LoadPage()` is called after that block closes. So it runs on every request, postbacks included. Whatever `LoadPage` binds from the model overwrites the values the browser just posted, and any save handler that runs later probably reads the stale data instead of the edits. The fix is to call `LoadPage` only on the first load, inside the same block that fills the radio list. Viewstate then carries the field values across postbacks.

The same pattern needs fixing elsewhere. Other admin controls get the same move. The event edit control needs more care: it only fills its fields on the first load, but it keeps building the image gallery, a dynamic control, on every request. The events list keeps the search box text. A test should post back changed values and check that the handler sees them rather than the stored ones.